Right now the 穹途 (Sky Road) mission list only shows missions the player already has a record for, meaning accepted or server-offered ones. Sky Road missions the player has never touched stay hidden even when their grade is met, so a fresh player sees nothing to pick up. The list should also show those never-taken missions, as acceptable, once the player's grade qualifies.

`GetSkyRoadMissions` walks the Sky Road missions. Any mission whose dto is missing or not OVER clears `hasLeftMission`, and then the loop breaks. A mission with no dto at all never reaches the returned list, so it is not offered unless the server already sent an acceptable entry for it. The scholar's 穹途 test currently depends on a faked `/mission/enter` reply that lists 5001 as acceptable. It should work without that reply, because mission 5001 is grade 1 and the player simply has no record of it.

I'll stop breaking early so the scan reaches every mission. When the dto is null and `GetAcceptMissionMinGrade(mission) <= grade`, I'll build a `PlayerMissionDto` on the spot with status ACCEPTABLE, the mission reference, and `submitConditions` as its completions, then add it to the list. Doing this locally avoids needing a server reply. Missions the player has no record of still clear `hasLeftMission` even when their grade is too high. The test should pin down that 5001 appears with no mission reply.